The receiver's native interop enums have been renamed to one consistent scheme, with the type name as prefix and no underscores or abbreviations. Because of this, the project no longer builds. The connection-info overlay's positioning switch still refers to the old position member names, such as WinDTReceiverConnectionInfoTopLeft and WinDTReceiverConnectionInfoDefaultPosition. I want this window to compile against the new names and keep placing the overlay in each corner exactly as it does now.

The switch on this.Position computes targetLeft and targetTop from the transformed top-left and bottom-right pixel points and the size of GridAll. Top-left uses the raw origin. Top-right and bottom-right subtract GridAll.Width, and bottom-right also subtracts GridAll.Height. The default-position case, bottom-left and default all fall through to the bottom-left placement. The case labels use member names that no longer exist on WinDTReceiverConnectionInfoPosition, so the file fails to compile.

The fix is a pure rename, to WinDTReceiverConnectionInfoPositionTopLeft, TopRight, BottomRight and BottomLeft. The old default-position member now maps to WinDTReceiverConnectionInfoPositionUnknown. I keep Unknown grouped with BottomLeft and default so that an unset or unknown position still lands bottom-left. I could collapse it into default alone, but keeping the explicit label makes the intent clear. The arithmetic stays as it is.

Other files reference the same enums, and they need the same treatment. The signage window switches on DittoConnectionInfoPosition, which used the underscore-style position names, and uses WinDTSignageContentType, now GIF, Video, Image, Website and Unknown. Elsewhere, RFServerWrapperCurrentlyStreaming's not-streaming value becomes StreamingNothing and the recorder's idle state becomes Initial. Whether Unknown keeps the same underlying value as the old default member still needs a look, because a persisted setting could otherwise map to a different corner. A test should confirm that each enum value, including Unknown, produces the same targetLeft and targetTop as before.